The "other expenses" total in the mortgage broker model leaves out the OtherExpenses amount. Only feeding, domestic payments, day nursery and other charges are counted. Any value entered as other expenses should count toward this subtotal and the totals built on it, so affordability figures are not understated.

Right now SumOfOtherExpenses adds Feeding, DomesticPayments, DayNursery and OtherCharges, each passed through DefaultValue(). The model also has an OtherExpenses amount, but it is never part of that sum. A value a user enters there just disappears from the subtotal. The SumOfExpenses summary below it probably builds on this subtotal, so the error likely carries into the overall expense figure too.

The fix is to add OtherExpenses.DefaultValue() to the same expression. That keeps the existing pattern, where a null property probably counts as zero instead of turning the whole sum null. I keep the change inside SumOfOtherExpenses instead of patching SumOfExpenses, so every consumer of the subtotal picks it up. I still need to check that OtherExpenses is not already counted somewhere else, such as in the housing expenses, or it would be counted twice. A test should set only OtherExpenses and check that the subtotal equals it. A second test should leave it null and check that the result matches the four-term sum from before.